When a model file is deleted from the models folder, the repository still remembers it. The deleted entry keeps showing up in the model picker, and it is written back into the models library XML every time the repository is saved, so stale entries pile up forever. Deleted models should vanish from the list the next time the view is refreshed, and the saved library should no longer mention them. Also, opening the repository view should not leave the preview image files locked while the application keeps running.

Right now the refresh routine lists every file with the model extension in the models folder and matches each one against the entries in _modRepItemCol. A match updates or keeps the entry, and an unmatched file is handled as new. Nothing happens to entries whose file has disappeared: they stay in the collection, CreateDataTable adds a row for each of them as long as the category filter passes, and the save routine calls Save on every item, so the dead entries go straight back into the XML.

The plan is to reset an Exists flag on every item before the scan, have the match set it back to true (the item class needs this property, and the matching code needs to set it for matched and newly added entries; I still need to confirm that), and then set _modified for any item left false so the library gets rewritten. The save loop skips items whose flag is false, and CreateDataTable adds that flag to its filter. I could remove stale items from the collection during the scan instead. But removing items while the collection is being matched against is awkward. A flag also keeps the pruning in two places, at save time and in CreateDataTable, and the in-memory state stays simple.

There are a few edge cases. An entry missing on this refresh but back before the next refresh gets its flag set true again, so nothing is lost in that case. Setting _modified when something vanished matters, because otherwise the save might be skipped if it depends on that flag, and the stale entry would survive in the file. While in CreateDataTable, I also wrap the PNG FileStream and BinaryReader in using blocks. Today they are never closed, which keeps the preview images locked. The surrounding empty catch still swallows a missing PNG.

For the test, I copy an existing model to a new name, let the first View pick it up, and then delete it. After the second View, the expected model is still selected, and the saved library XML no longer contains the deleted name. The category row counts should be unchanged.